In multiplayer, rebirth also resets the copies of other players' heroes in my game and writes their progress from my save. Only my own hero should be reborn. Separately, the one-hour ad cooldown is skipped whenever an ad was watched at exactly zero seconds past a minute.

Reborn resets playerLevel, PlayerCurrentGold, playerUpgradeCost, merc levels and skills, then grants boss coins. It has no ownership check, so every Player instance that runs it does this, including remote players' copies. Those copies would then take values from this game's save. The simplest fix is an early return when photonView.isMine is false. Reborn is probably reached through a shared event listener. Filtering where listeners subscribe would spread the check around, while a guard at the top of Reborn covers every caller. I still need to confirm the level reset and coin grant in LevelManager stay correct for the local player.

The ad countdown loop checks lastWatchAds.Second != 0 to mean "an ad has been watched". The unset value, DateTime.MinValue, does have Second 0. But a real timestamp that falls on second zero also passes as unset, so that cooldown is never checked. Comparing against DateTime.MinValue tests for the unset value itself. Tests should cover two things. Rebirth in one connected game must leave the other player's hero unchanged. A watch time with zero seconds must still expire only after an hour.